When one input buffer holds a complete escaped frame followed by the start of another frame, `UnEscape` returns the wrong bytes. It returns what is collected after the frame ended, not the frame itself. It should return the payload of the completed frame so callers get the right message.

Today `UnEscape` only sets `success = true` when the state machine reaches `LookForSecondEnd`, then keeps looping over the rest of the input. The result is taken from `mData` after the loop, with `success` and `mData.Count > 0` as the only checks. Any bytes after the end marker keep running through the state machine. If they begin a new frame, `mData` is probably reset or filled with the next frame's bytes. The caller then gets that partial data, or nothing, in place of the finished frame. An empty frame also sets `success`, so the outcome depends on whatever `mData` holds at the end of the buffer.

I want to take a copy of `mData` at the moment a frame ends and return that copy. I take the copy only if nothing has been captured yet and `mData.Count > 0`. An empty frame then does not set `success`, so a later non-empty frame in the same buffer can still be returned. Once a frame is captured, later frames in the buffer still move the state along but do not replace it. The catch path still clears `success`, so it still returns an empty array.

Tests should cover three cases. A full frame followed by the start bytes of another frame returns exactly the first payload. An empty frame followed by a non-empty one returns the non-empty payload. Input that throws returns an empty array.